The unlock-system data handler quietly tolerates broken state. A config missing its "conditions" or "systems" section loads as if empty. An unlock check that runs before the config is loaded just returns. A null condition, or missing user data during an experience check, counts as "not met". The result is that systems silently never unlock and nobody sees why. The config and user data ship with the game and must be present, so a missing piece should surface immediately as an error rather than be papered over.

Right now OnLoadConfig skips the condition loop when dictionaryValue("conditions") is null and passes an empty dictionary to UnlockSystemConfig.ReloadConfig when "systems" is missing. checkUnlockSystemByLevel returns early if _systemConfig or its Configs is null. conditionMet returns false for a null condition, and the Exp branch returns false when GameUserData is null. Each guard turns a real fault, such as a malformed config, a call before loading or user data not yet in place, into "locked forever". That is much harder to track down than an exception at the faulty spot. The same defensive pattern is being stripped from other handlers and windows in this pass, so this file should follow suit.

I could swap the guards for logged warnings. But execution would still go on with a half-loaded state, and that is what makes these bugs hard to trace. So I am dropping the guards outright and letting the dereference fail. The level branch and the updateUnlockSystem early return stay exactly as they are.

The edge cases are what now throws. A config missing "conditions" probably throws in the foreach, since dictionaryValue likely returns null for a missing key. Missing "systems" probably fails inside ReloadConfig. I still need to check that every caller of checkUnlockSystemByLevel runs only after the config is loaded, and that GameUserData is set before any Exp condition is evaluated. A test should pin three things down: a well-formed config still yields the same condition map, level and exp conditions evaluate as before, and a config lacking "conditions" now fails at load instead of producing an empty set.